After a drag is released, the carousel pages do not settle exactly one page width apart. A small drift is left behind, and it likely builds up over repeated swipes, so the centered page ends up slightly off. Every release should land the pages at exact multiples of the container width. A test should lock this behaviour in.

The snap animation loop computes `frac` from `cur` before it adds `Time.deltaTime` and before it clamps `cur` to `max_time`. Because of that, the last frame lerps with a fraction from the previous step, never from `max_time`. Even a fraction taken at `max_time` would not reach 1. The ExpoOut branch of `GetFraction` returns `1 - 2^-10` at that point, as its own comment admits. The result is that `Mathf.Lerp(position, target, frac)` stops just short of `target`. Each snap leaves a residual offset, and the next drag starts from that offset.

I need two fixes. First, I move the `frac` calculation after the increment and clamp. Second, ExpoOut should return exactly 1 when `cur >= time`. I could instead set the position to `target` once the loop exits. But fixing the curve keeps the interpolation honest for anything else that uses ExpoOut.

The test shows "th" and reads the width of `Rect`. It makes a tiny drag of -5 that snaps back, then a -300 drag that advances one page. After each release it checks that the rounded, sorted x positions equal `{-width, 0, width}` and then `{-2*width, -width, 0}`. Positions are rounded to two decimals to absorb float noise.